Only the Soup header-list class is registered with the GObject type system today, so native Soup objects such as cookie jars, messages, servers or auth objects that come from native code cannot be wrapped as their proper managed classes. That breaks signal arguments and downcasting. All bound Soup classes should be wrapped as their most derived type.

Right now RegisterTypes calls Register only for Soup.MessageHeaders. So when a pointer arrives that no wrapper knows yet, say a freshly created native cookie jar or a signal argument, the instance wrapper probably can't map its native GType to a managed class. It then falls back to the requested base type or fails. The fix is to register every bound Soup class that implements both InstanceFactory and GTypeProvider. That means the auth family, Cache, the content decoder and sniffer, Cookie and the cookie jar variants, Message, MessageBody, MultipartInputStream, Server, ServerMessage and WebsocketConnection.

I'm listing each one explicitly, in alphabetical order, to match the existing Register<T> pattern instead of inventing a reflection scan. The generic constraint already catches any class that can't be registered. One test should pin the derived lookup: wrap a native text cookie jar while asking for CookieJar and assert the result is CookieJarText. A second test should confirm an owned copy of a header handle outlives the original wrapper.